The usage-logging tests carry their own private event listener that only collects usage entries from the core event source. The event-tracing tests already have a listener for the same kind of job, so we keep two near-identical listeners to maintain. The test helpers should not be duplicated. The usage tests should reuse the existing event-tracing listener and still assert exactly the same things: the key, data and identifier of each usage entry, and that nothing is logged when nothing should be. No test expectations should change.

Today UsageLoggingTests defines a private nested UsageListener deriving from EventListener. When the source named CoreEventSource.EventSourceName is created, it enables events at EventLevel.Informational. In OnEventWritten it keeps only events whose name is nameof(CoreEventSource.UsageLogged) and stores payload slots 0, 1 and 2 as a (Key, Data, Identifier) tuple under a lock. Its Entries property returns a locked copy. The three tests create this listener, drive a CeipLogger or the NullLogger, and assert on Entries.

EventTracingTests already has a nested Listener that takes a source name and collects written events. It is private, so the usage tests cannot reach it. I'll make it internal and build the usage tests on it, constructing it with CoreEventSource.EventSourceName. That leaves one EventListener subclass to reason about when event-source behaviour or test isolation needs looking into.

The shared listener is generic. It probably records every event from the source, not just usage events, and the core source may also emit things like error traces during a test. So the usage-specific part moves into a small static helper in UsageLoggingTests, Usage(listener). It filters listener.Events to those whose EventName is nameof(CoreEventSource.UsageLogged) and projects Payload[0], [1] and [2] to strings in the same named tuple shape. The filtering was part of the old listener, so keeping it means Assert.Empty and the counts of 4 and 2 still mean "usage entries only". I considered adding a usage-aware constructor option or a filter to the shared Listener. That would push usage knowledge into the event-tracing tests for one caller. A helper next to the tests that use it keeps the shared class general. Returning a List rather than a lazy sequence matters because the tests index into the result and read Count.

There are two things to check in the shared listener. First, the level it enables must include Informational, because UsageLogged has to come through or every test here breaks quietly in the wrong direction. I need to confirm this before relying on it. Second, the old listener locked around adds and copied on read. I should confirm that the shared listener's Events is safe to enumerate while events may still arrive, or at least that it hands back a snapshot. Here the logging is synchronous on the test thread, so a race is unlikely. Calling Usage more than once, as the last test does for the count and then for the first entry's data, just filters again and yields the same entries in the same order.

Nothing else in these tests changes. The expected keys such as IF_ACTION, NG_INSTRUMENT_FRAMEWORK_ERRORS and NG_INSTRUMENT_FRAMEWORK_WARNINGS, the JSON data strings, the check that the identifier is non-empty, and the cases that must log nothing all stay exactly as they are. The using declarations still dispose the listener at the end of each test. Changing Listener from private to internal affects only visibility inside the test assembly. In the same cleanup, the hand-written TestDriverOperations stub elsewhere in the tests gives way to Fake<Debug.IDriverOperations>. The DeviceStateChanged result is supplied either by a captured local the test flips, or by a fixed true.

The tests remain the specification. The null logger must produce no usage entries. One channel-created action must produce exactly one IF_ACTION entry with the expected JSON. Errors, warnings and product identifiers must each appear in their own form and order. Usage that carries nothing must not be logged, while a real measurement type and a real search are logged. If any of them starts failing after the swap, the most likely cause is the enabled level or unrelated events slipping past the filter. Either would show up as an unexpected count.